The generated IFC400 combo item classes and their typed-argument wrappers still implement the combo-member contract from the Components.Contract namespace. The rest of the code base has moved that contract into HMI.Core.ContractGeneration, so the generated types no longer match what HMI.Core's IComboTypedArgument consumers expect. The wanted outcome is that every combo item and typed argument in this file implements the IStandardComboMember<T> contract from HMI.Core.ContractGeneration. Behaviour should stay the same: value, name, help and extra-information conversion, the cast in the ValueAsCombo setter, and AllValues.

Right now each `*_FormatInfo_Item<T>` class in this file, meaning the CorrMassFlow, Gdc_42210 EinheitMassendurchfluss and MassFlow ones, declares `global::Components.Contract.IStandardComboMember<T>`. Each also implements that interface's Value, Name, Help and ExtraInformation explicitly. The matching `*_ItemTypedArgument<T>` classes derive from `HMI.Core.ComboTypedArgument` and implement `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`, with explicit ValueAsCombo and AllValues members. The contract now lives in HMI.Core.ContractGeneration, and other generated files such as the MFC400S ones are being moved onto it. This file is probably one of the holdouts that would stop compiling, or stop matching consumers, once the old namespace goes away.

The fix is to change every fully qualified reference from `global::Components.Contract.IStandardComboMember<T>` to `global::HMI.Core.ContractGeneration.IStandardComboMember<T>`. That covers the base list of each item class and the explicit interface implementation names on Value, Name, Help and ExtraInformation. It also covers the type argument of IComboTypedArgument and the return types of ValueAsCombo and AllValues. Explicit implementations must name the exact interface, so missing even one would stop the file compiling. I keep the `global::` prefix on every reference. The namespace is IFC400.ER0_0_1, and a relative `HMI.Core...` could resolve oddly if an `HMI` name ever turned up nearer in scope. Staying fully qualified also matches how the rest of this file is written.

Another option is adding a using directive and shortening the names, though the MFC400S files keep the full names even with their usings in place. I won't do that here. This file uses fully qualified names nearly everywhere, IEnumerable aside, and mixing styles in generated output makes later regeneration diffs noisier. A type alias keeping the old name would hide the move rather than finish it, so I reject that too.

Behaviour must not shift. The getters still go through `HMI.Core.ContractGeneration.EnumFieldConverter<...>.ConvertFrom`, and they are not touched. The ValueAsCombo setter still casts to the concrete item type, so assigning an item from a different list, such as a CorrMassFlow item to the MassFlow argument, still throws InvalidCastException. The doc comments already say this and stay accurate. AllValues keeps relying on IEnumerable covariance over reference-type items. One spot to check: the `IEnumerable<...>` in the AllValues signature is unqualified, so the file needs System.Collections.Generic in scope. That was already true before and does not change.

Other work comes with this. The companion generated files switch their base constructor calls to the named arguments `allValues:` and `fromComboMember:` in place of `container:` and `converter:`. The typed-argument constructors here already pass `allValues` positionally through to the base, so they probably need no change, but I should confirm the base signature lines up. Any remaining references to Components.Contract elsewhere, including the generator template, still need a search so new output doesn't bring the old namespace back.

Tests should pin down a few things. Each item type should be assignable to `HMI.Core.ContractGeneration.IStandardComboMember<T>`, and each typed argument should be usable as `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. Reading Value, Name, Help and ExtraInformation through the interface should give the converted values. Setting ValueAsCombo through the interface should round-trip an item of the same list, and a foreign item should throw InvalidCastException. AllValues seen through the interface should list the same items as the concrete collection.